Replacing a payment card doesn't actually order one. Submitting on the replace-card page builds a request, never sends it to the server, and then closes the page anyway. A user who picks a cardholder and submits should get a real replacement and see the server's confirmation message. If the server refuses, they should see an error, and the page should stay open.

Right now ReplacePaymentCard builds a plain BaseCommand with only the employee and session IDs. It never calls the payment card service, so `result` stays null. The submit handler then awaits it, ignores what comes back, and pops the page. The existing comment even says the result isn't checked. The selected cardholder never reaches the server at all. I'll send a PaymentCardCommand that carries CardHolderId from the selected cardholder, and call `_paymentcardService.ReplacePaymentcard` with the recache flag. A status containing "A000" counts as success. On success I take `Response` as the result and show its ActionMessage. Otherwise I show ServiceError plus the status, using `response?.Status` so a null response can't throw. The caller pops only when the result is non-null, so the user can retry after a failure. The loader flag is still reset afterwards.

The app-level test should now go on from the lost-card flow. It taps Replace Card, picks Alex Rivera and submits, then expects "replacement card ending in". After dismissing that, the card label should read "Not activated".